The inventory entry form still refers to the stock-movement types and update-instruction enum under their old names (the `StockMovementClass` line type and `enmKouSiji` values). The data-access layer is being renamed to clearer names. The form needs to build and set per-line update instructions against the new names. Its behaviour must not change, so slip saving keeps working.

Today the routine that rebuilds `m_NskNew.Bd` from the grid creates each row as a `StockMovementClass.gtypNskBd`. It picks the update instruction from `Row_MEI_SEQ` and the delete tick. A new row (sequence 0) becomes Skip if ticked for deletion and Add otherwise. An existing row becomes Del if ticked and Upd otherwise. The stock-movement module is being renamed: the line type becomes `StockMovementSlips.MovementLine` and the enum becomes `StockMovementSlips.UpdateAction`, with `Upd` now spelled `Update`. Once that happens, this file will not compile.

I only substitute names. I keep the decision tree exactly as it is: the same four outcomes under the same conditions. I am not adding type aliases or Imports shims; pointing straight at the new names keeps the forms consistent. The other parts of this form need the same rename: the header delete and Add/Update assignments, and the `BdWk` declarations. The deposit form gets the parallel renaming to `ReceiptDataAccess`. A test should confirm that each combination of sequence and delete tick still maps to Skip, Add, Del or Update.